The test-mode branches for export invoices (exchange-rate lookups, quotation lookups and the connectivity dummy) still use client types from a separate WSAFIPFEC.WSFEX1Test reference, while the rest of the library uses its own generated clients. The library should get its test-environment WSFEX client types from the same project that holds its other service references, so it no longer depends on that outside reference. The electronic-invoice (f1) dummy check should also use the test-environment client type, not the production one. Callers must see no change in behaviour.

In test mode, each export-invoice method in this part of `Factura` builds a `WSAFIPFEC.WSFEX1Test.Service`, and all but the dummy also build a `WSAFIPFEC.WSFEX1Test.ClsFEXAuthRequest`. It reads results as that namespace's `FEXResponse_Mon_CON_COTIZACION`, `FEXResponse_Ctz` or `DummyResponse`. Where `ArchivoXMLRecibido` is set, it also passes the same namespace's type to `XmlSerializer`. The f1 dummy check creates `WSAFIPFE.f1AFIP.Service` and reads `WSAFIPFE.f1AFIP.DummyResponse`, even though it points the client at `f1DireccionServicioURL`. The aim is to stop relying on the WSAFIPFEC types and to use the test-environment client for the f1 dummy.

The fix is a type swap. Each `WSAFIPFEC.WSFEX1Test.X` becomes `xAFIP1.X`, which is the generated test client inside the WSAFIPFE project. The f1 dummy moves from `f1AFIP` to `f1AFIPTest`. The class and member names stay the same: `ClsFEXAuthRequest` with `Cuit` and `Token`, `Service`, and `FEXGetPARAM_Ctz`. So the call sites, the `CLng(cuit)` conversion, the proxy handling through `proxydatos()` and the error paths all stay as they are. I keep the partial qualifier `xAFIP1.` rather than adding an Imports and using bare names. The class also uses production clients and the f1 clients, and a bare `Service` or `DummyResponse` would be ambiguous or would silently bind to the wrong reference. The other partial files of `Factura` use the same `xAFIP1.` form, even where one of them imports `WSAFIPFE.xAFIP1`. Keeping the same form makes the test branches read alike across the class.

Endpoints need care. In the f1 dummy, `Url` is still set explicitly to `f1DireccionServicioURL`, so only the proxy class changes, not the address. For the WSFEX methods here, I still need to check that each branch sets `Url` to the test address. Elsewhere, `xFEGetPARAM_IncoTerms1` sets `xDireccionServicioTestURL1` explicitly. If some branch here relies on the generated default URL instead, that default now comes from the `xAFIP1` reference settings and must be the homologation address.

The XML dump is the subtle edge case. `XmlSerializer` is now built from `xAFIP1.FEXResponse_Mon_CON_COTIZACION`. The root element takes the class name, which is unchanged. The XML namespace comes from the `XmlType`/`XmlRoot` attributes that were generated from the WSDL, so the files written to `ArchivoXMLRecibido` should look the same. I should still compare one before and after to be sure. Deserialization of the SOAP reply depends on those same attributes, so the returned fields should still be populated.

The other partial files of `Factura` that create test clients also need the same swap: `FEXGetCMP`, `FEXCheck_Permiso`, `FEXGetPARAM_Actividades` and the Incoterms method. A doc comment that still names WSFEX1Test should be updated too. After that, a search for `WSFEX1Test` and `WSAFIPFEC` should find nothing, and the project reference to WSAFIPFEC can probably be dropped. That needs a check against the project file and any other consumers.

A test should pin down the following. The project compiles without the WSAFIPFEC reference. In test mode, the cotización, Ctz and dummy methods still return the same fields and error codes against the homologation service. The XML written to `ArchivoXMLRecibido` has the same root element and namespace as before. The f1 dummy still fills `strf1RespuestaDummyDbServer` and `strf1RespuestaDummyAuthServer` from the URL it is given.